The gusset weld sizing for bracing-to-plate joints gives wrong results, and they matter for design. The required fillet weld size comes out larger than it should be, on both the column and the base plate side and in both LRFD and ASD. The weld strength check and the report then check a size that is not the one saved on the joint. On the second member's side, the base metal strength also depends on the first member's connection type. Sizing should use a true 45° weld throat. The check should cover the weld size actually chosen. Each side should use its own connection material.

Each sizing routine estimates the minimum fillet weld from the force, the number of welds or gussets, 0.6·FEXX, and the length along the gusset height or width. In the LRFD branch it also divides by the 0.75 resistance factor. That estimate raises num2 or dGussetThickness, but only upward, so it never drops below the value already on the joint. The routine then picks a weld size `a` or num3 and writes it to the joint with SetJointParam and to fillerData. After that it builds a WeldStrengthCheck and passes num2 or dGussetThickness as the weld size.

The throat factor is the first bug. Math.Cos takes radians, so Math.Cos(45.0) is the cosine of 45 radians, about 0.525, and not cos 45°, about 0.707. The denominator is too small and the estimated size is inflated by roughly a third. The same expression appears six times: the LRFD and ASD branches of the column-gusset routine, the base-plate routine, and the combined routine. I'll change each one to Math.Cos(Math.PI / 4.0). I'd rather keep the cosine form than write in a 0.707 literal, because the intent stays readable and the edit matches the code around it. I'll leave the separate LRFD and ASD weightings alone. The ASD branches differ between routines, with the column routine doubling num4, but that is out of scope and I won't touch it.

The second bug is that the strength check works on the wrong number. The size saved to the joint is `a` or num3. The size given to WeldStrengthCheck is still the raw estimate, which is a continuous value and probably not the discrete size selected. So the report can describe a weld that was never specified. The fix is to assign the chosen size back to num2 or dGussetThickness just before the check. In the combined routine the assignment has to go after the if/else that picks the column or base-plate parameter, so it covers both sides. I could pass `a` straight to the constructor instead. Reassigning the local is better because any later use of num2 or dGussetThickness in the same block then sees the same value. I still need to look at whether anything after the check reads those locals and expects the estimate.

The third bug is Fus[1], the strength of the connecting element. It reads fillerData.nConnectionAtMember1 whatever the side. When the combined routine sizes the side that is not at the column, it should read nConnectionAtMember2. I'll select on bAtColumn, as the gusset count just below already keeps a separate count for each side. The threshold stays the same: types up to 2 use plate Fu, and higher types use angle Fu. The comment should say the second Fu depends on the side being sized.

On edge cases: when the stored joint value already exceeds the corrected estimate, the estimate changes nothing and only the value handed to the check changes. If the candidate loop ends without picking a size, the new assignment sits inside the branch that runs after a selection, so that path should be unaffected. Still, it's worth checking that `a` and num3 are always set there. Joints sized before this fix keep their stored weld sizes. Redesigning them may give smaller welds, which is correct but will show up as differences.

Tests should cover three things. For known force, FEXX, length and count, the LRFD estimate should equal force / 0.75 / n / (0.6·FEXX·√2/2) / L, and the matching ASD formula should hold. The WeldStrengthCheck should receive exactly the size written by SetJointParam. On the member-2 side, an angle-type connection there with a plate-type connection at member 1 should give Fus[1] equal to the angle Fu, and the reverse case should give the plate Fu.